Two problems in the batch print window. When the "select all" checkbox is toggled, every item's selection changes, but the total/summary text is not refreshed, so it shows stale counts until something else updates it. Worse, if building the print preview pages fails on the worker thread, the exception escapes unhandled. The progress overlay can stay up, the app may go down, and the user gets no message. Toggling select-all should refresh the summary, and a failure while generating pages should close the overlay, be logged and be reported to the user.

The select-all handler loops over the items and sets `Selected` to match `chk_SelectAll.IsChecked == true`, and then it stops. The summary in `txt_TotalInfo` is built by `GetInvoiceSummerInfo()`, and other selection paths probably already call it. This path never does, so after a bulk toggle the totals are wrong. The fix is to assign `txt_TotalInfo.Text = GetInvoiceSummerInfo()` once, after the loop. Doing it once at the end, not per item, avoids recomputing the summary for every row.

The print path sets `Overlay.Visibility` to Visible and then starts an STA thread. That thread logs, calls `PrintLayout.Instance.MakePrintPages` with a progress callback and a completion callback (each marshals to the UI via `Dispatcher.Invoke`), and logs completion at the end. The only error handling is a try/catch around `PrinterHelper.PrintImages` inside the completion callback. If `MakePrintPages` itself throws, or anything in a `Dispatcher.Invoke` outside that inner catch throws (the exception comes back to the worker thread), nothing catches it. Any try around the code that starts the thread runs on the UI thread and cannot see exceptions on the worker. An unhandled exception on a plain `Thread` typically terminates the process, and at best the overlay is left covering the window.

I wrap the whole body of the thread lambda in a try. In the catch I do three things through `Dispatcher.Invoke`: collapse the overlay, write a `Logger.Fatal` entry with the message, and show a MessageBox with the error. The UI work has to go through the dispatcher because we are on the worker thread. I keep the existing inner catch around `PrintImages` as it is, so a print failure still shows "打印失败" and a page-generation failure gets its own distinct message. A comment explains why the outer try on the UI side cannot catch this. A broader mechanism, such as an application-wide unhandled-exception handler or rewriting this as a Task with a continuation, would be more invasive. It would also not restore this screen's overlay state. A local catch keeps the fix where the state lives.

Edge cases. If the completion callback has already collapsed the overlay and something after it throws, collapsing it again is harmless. If the failure happens before `_print_status_timer.Change` runs, the timer is never started, which is right because there is no job to poll. `printing_doc_id` keeps whatever value it had, and I should check that the status timer does not misread a stale id later. The preview window's thread in the UI namespace has the same shape. It needs the same wrapping so behaviour stays consistent.

A test should show four things. First, toggling select-all updates the summary text for both checking and unchecking. Second, when `MakePrintPages` throws, the overlay ends up collapsed, a fatal log line is written, and an error box appears instead of the process exiting. Third, when `PrintImages` throws, the print-failure message still appears and the overlay still closes. Fourth, a successful run still starts the status timer.